The PipeSpool constructor calls its last parameter `assembly`. That name is vague, and in call sites or named arguments it reads like the spool's own assembly or a type name. I want the parameter to say plainly that it is the parent InstallationAssembly the spool belongs to. Behaviour should not change.

The internal PipeSpool constructor takes an InstallationAssembly named `assembly` and stores it in the `Assembly` property. The name is close to the type and to the property, so a reader cannot tell whether the spool owns this assembly or sits inside it. In fact it is the containing assembly. I could rename the `Assembly` property instead, but other code probably reads it, so changing it would reach much further. Renaming only the parameter to `parentAssembly` makes the relationship clear and leaves the public surface alone. The constructor body must then assign `Assembly = parentAssembly`.

Positional callers are not affected by a parameter rename. Any caller that passes `assembly:` as a named argument would break, so I still need to search for those and update them. Sibling part classes that take a similar constructor argument probably deserve the same name for consistency; I'll check them. No new test is needed beyond confirming that `Assembly` still holds the instance passed in.